The UI theme model classes still live in the TordaFen.UIThemes.Models namespace and are written against the Torlafen XML writer and reference types. The rest of the codebase is moving to AlfaCore naming, so these models need to follow. Otherwise they no longer line up with the shared serialization contracts they implement.

Today UIStyleGroupList sits in TordaFen.UIThemes.Models. Its WriteXml takes a TorlafenXmlWriter, writes a start element with XMLTAG and then asks each group to write itself. Its siblings use the same Torlafen types. UIModel implements ITorlafenXmlSerializable and declares an abstract WriteXml(TorlafenXmlWriter). It also holds a TorlafenReference property. UIStyleGroup and UITheme implement ITorlafenDesignLightInfo and carry a TorlafenAccessibility property. The surrounding library is being renamed to the Alfa prefix, so these names have to change together or the overrides won't compile.

I'm doing a straight rename and changing no behaviour. The namespace becomes AlfaCore.UIThemes.Models and the writer parameter becomes AlfaXmlWriter. The other models switch to AlfaReference, IAlfaXmlSerializable, IAlfaDesignLightInfo and AlfaAccessibility. The XML tags and write order stay the same, so existing theme files should still round-trip. Callers that import the old namespace probably need updating too, and that still needs a look. A test should serialize a theme with its style groups and confirm the XML matches the output from before the rename.